The loop in executePrivate that counts running processes named AV9NombrePgm calls them "jobs", which misdescribes what Process.GetProcesses returns and makes the count logic harder to follow. Readers should see plainly that it iterates operating-system processes. Behaviour must stay exactly as it is.

executePrivate takes the array from Process.GetProcesses, sets AV8corriendo to zero, and adds one for each entry whose ProcessName equals AV9NombrePgm exactly. It then calls cleanup. The local collection is named jobs and the loop variable job, though these are plain OS processes, not jobs in any scheduler sense. That mismatch is the only problem. The comments about a missing path and ".exe" extension, case-sensitive matching, and the caller counting itself describe processes already, so the names should agree with them.

I rename jobs to processes and job to process, and change nothing else. The comparison, the short cast and the increment stay the same, and so do the comments. Both names are locals, so no other code needs to change. I should check that the name process does not clash with anything in scope, such as a member or the Process type. C# is case-sensitive, so process and Process are different names. A test that counts a known running process name both before and after the rename would confirm the behaviour is unchanged.